When the charts view is loaded, its chart event handlers can end up attached twice. This is because ChartLoaded also attaches them. Unloading then detaches only one copy, so one handler stays attached. Each handler should stay attached exactly once, and Unloaded should fully detach it.

Right now ContentControl_Loaded subscribes ChartsViewmodel_ChartModelChanged on the ChartsViewModel, and BarChart_CategoryClicked and BarChart_FormatXAxisLabel on _BarChart. It does this without first unsubscribing. The doc comment says ChartLoaded probably attaches the same handlers too. If both run, each delegate is registered twice, and Unloaded's single removal leaves one copy behind. The leftover copy keeps firing and probably keeps the view alive.

The simplest fix is to make Loaded idempotent: remove each handler right before adding it. Removing a delegate that isn't attached does nothing in .NET, so the order of Loaded and ChartLoaded no longer matters. I could instead track a flag or drop one of the subscription sites. But remove-then-add is local and also covers Loaded firing more than once. ChartLoaded should probably use the same pattern, which still needs a look. I'll also correct the comment. A test should run Loaded and ChartLoaded, then Unloaded, and check that no handler fires afterward.